The shared bonus window for killing soldiers in quick succession expires too early when several BadMen are alive, because it runs faster as more of them are alive. Two kills 2.2 seconds apart should still count as a "Super" pair within the 3-second window, however many soldiers remain.

Right now each BadMan's Update adds Time.deltaTime to gameManager.SuperTime whenever gameManager.LastDead is set. SuperTime is shared state on the GameManager, so with N living BadMen the counter advances N times per frame. The 3-second check against SuperTime > 3 then fires after roughly 3/N real seconds. That is why a rocket kill followed by a barrel kill 2.2 seconds later misses the Super bonus in a scene with several soldiers.

Moving the timer into GameManager's own Update would be the cleaner home, but it means touching the bonus logic elsewhere. The smaller fix keeps the accumulation in BadMan and guards it with a static frame stamp compared against Time.frameCount, so only the first BadMan to update in a frame adds that frame's delta. The window then advances once per frame even when many instances are alive. The rest of the Update logic, including the SuperTime > 3 check, is unchanged. The test should assert that the screen shows "Super (super)" after the barrel kill that follows the rocket kill.